The agent summary report reads its result rows by column position, and those positions no longer match the query's SELECT list. Group time, member, calling user, display state and call totals end up taken from the wrong columns, or the read fails. The fields should line up with what the query returns. The report window should also be resolved from the same starting point the other report queries use, so agent summaries cover the same period as the queue and line reports.

The query groups by X.GROUP_TIME, MEMBERID, CALLING_USERID and the COALESCE of CALLING_USER, so the SELECT list probably starts with the group time and then gives member id, calling user id, calling user, display state and total calls. The static index fields still assume member id at 0 and total calls at 7. That means every field is shifted, and anything read past the last column fails. I'll remap them: _grouptimeColumn to 0, the member fields to 1, _callingUserIdColumn to 2, _callingUserColumn to 3, _callDisplayStateColumn to 4 and _totalCallsColumn to 5. _memberIdColumn, _memberNameColumn and _memberColumn will all point at 1, since the list probably has no separate name column. How each consumer treats that shared value still needs a look. I'm keeping positional indexes and not switching to lookups by column name, because the rest of the class reads rows by these fields and the summary comment says the indexes are tied to the SELECT order.

The constructor builds the interval from DateTimeExtensions.MinDateFrom.Bottom. The other query classes are being moved to MinDateFrom.call, so this one should use it too, or its window drifts from theirs. The fallback to user id 0 when USER_ID is missing stays as it is. A test should run a grouped query and check that group time, calling user, display state and total calls come from the expected columns. It should also check that the start and end match what the other reports compute for the same INTERVAL and user.